This battle view class no longer builds cleanly against the broader player type its _battlePlayer field now holds. StartCardMoveVfx still expects a concrete BattlePlayer. Some callers also want to raise a battle alert by type alone, without passing the class flag. Both should work and existing behaviour should stay the same.

MoveCardStart builds a ParallelVfxPlayer and registers a StartCardMoveVfx with the moving card, _battlePlayer and the effect/sound flag. That constructor takes a BattlePlayer. The field is probably typed more generally now, so the argument no longer converts implicitly. The least invasive fix is an explicit cast to BattlePlayer at this call. Widening StartCardMoveVfx's parameter would spread the change into the vfx code, which still needs a look. The cast assumes the field really holds a BattlePlayer at runtime. If some other implementation can reach here, it would throw, so I should check what gets assigned to _battlePlayer.

ShowAlert requires isClass even though text already defaults to null. Giving isClass a default of false lets new callers pass only the alert type. Existing positional calls bind the same way. A test should confirm that a type-only call behaves like passing false explicitly, and that the watch-battle early return still suppresses the alert.